When axial (extensional) deformability is neglected, the frame results for columns are wrong. Nodes should be fixed vertically, so each column ought to carry the sum of the vertical reactions of the nodes above it. Today the column axial forces do not reflect this. That applies to static load cases and to the modal shapes and their envelope in modal analysis. The wanted outcome is correct column N for these cases and an envelope recomputed from the corrected modes. The tests should be able to read a frame with extensional deformability off, so this case is covered.

In the tests, `Leggi` runs `ImpostazioniGenerali`, writes the input text to a file, checks and reads the file, and reports `NoDati`. It always keeps the default setting for extensional deformability. To test the "neglect extensional deformability" path, `ErroriNeiDati` currently sets `Info.DefEst = False` by hand and then repeats the whole read sequence inline: `VerificaFileInput`, `File.WriteAllText`, `ResetTesto`, `LeggiDati`, `InterpretaDati`. I want `Leggi` to take an optional `DefEst` defaulting to True and assign it right after `ImpostazioniGenerali`. `ImpostazioniGenerali` probably resets `Info`, so setting the value before that call would likely be lost. With this, the error test collapses to a single `Leggi(..., False)` call and the duplicated sequence goes away.

On the computation side, `ConvRis` gains an `NPil` flag. When DefEst is off, it walks each column from the top storey down and accumulates `RG.SqF(node, 2)`, the vertical constraint action, into `N1` and `N2` of the column below. This applies to static cases and to each mode. For a modal case the SRSS/CQC envelope then has to be rebuilt from the modified modes. The envelope itself is converted with `NPil` False, because summing absolute envelope values that way would be meaningless. The bound on the `SpAs` loop also changes from `Math.Min(NumTrav, UBound(RG.SpAs))` to `NumTrav`. I still need to check that `RG.SpAs` always has at least that many entries.

The new test uses the `Portale` frame with DefEst off and pins down several things. Reading must succeed, and `TelG.V(1)` must be "010", which I read as node 1 being fixed vertically. After `Calcola`, vertical displacement `vy(2,2)` must be zero. Case 1 has beams loaded 9×20 + 9×30, so the three first-storey column forces must sum to -450 within 6 decimals. The converted `SN(1,2)` must equal `TelG.Ris(1).N2(9)`, which checks that the sums are written back into `RG`. Load case 2's `SN(1,1)` must be nonzero, so the modal envelope reflects the corrected column forces.